In the fleet tab, once a crewed ship is created, its crew can't be changed. Players need to be able to replace a selected crew member with another colonist while the ship is still being built, suspended or prepared. Once the mission is underway the crew should stay fixed.

The fleet tab's detail view draws the selected pawn's portrait and, starting at x 150, the character card via CharacterCardUtility.DrawCharacterCard. It has no control for changing who is on the crewManifest. I'll put a "Swap crew" button under the portrait. It will sit at y 170, be as wide as PawnPortraitSize.x, be 30 px tall, and stay inside the existing group. Clicking it opens Dialog_PickColonist with the selected pawn and selectedShip, so the dialog can do the actual replacement. I'll gate the button on missionState being Building, Suspended or Preparing. Later states shouldn't allow it, because by then the crew has presumably boarded or left.

The dialog's Choose path needs checking. It should remove the old pawn from crewManifest and add the picked one, and it should probably skip pawns already on the manifest. A test should select a crew member by label, click "Swap crew", then click "Choose" in the dialog. It should then assert that the old pawn is gone from crewManifest and the candidate pawn is present.